The inventory check page is only exercised as the admin user of the default company. No test covers a company of its own whose first branch is not branch 0, so nothing confirms the check opens correctly for such a user. I want coverage showing that, for a user in that situation, the page preselects the stock count belonging to their branch, lists only items whose counted quantity differs from the book quantity (with counted, book and difference values), can be saved, and prints as a PDF.

Today the helper `Open` always calls `site.SignIn()` with no arguments, so every test in this class runs as the default admin. That user's company and branch are whatever the seed data gives, which probably means branch 0. Any logic on the check page that picks the starting branch or the default count document therefore never runs against another company. I want `Open` to take an optional user name that defaults to "admin", so existing callers keep their behaviour. It would pass that name as both login and password to `SignIn`. I still need to check that `SignIn` accepts a name and password in that order.

For the new test I seed a separate company and branch, both numbered 1300, and a user `inv13` who belongs to them with `all_br` set. The seed uses `on conflict do nothing` so reruns against the same database don't fail. I create two items with unique names. Then I write two documents. One is a purchase-type bill in `bills` (tr_type 2) giving book quantities of 10 and 5. The other is a count document in `bills2` (tr_type 7) recording 8 and 5. The document id is `max(id)+1` plus a random offset, to lower the chance of clashing with rows written by other tests. The line inserts pick up the newest document for company 1300.

The test signs in as `inv13` and checks three things. The count document appears as the selected option. Item a's row shows 8, then 10, then -2 in order. Item b, which balances, is absent. That pins both the branch choice and the filter to differing items.

To close the loop, the test posts back to the check's callback panel with argument "5", which I expect is the save action. It then fetches the print page and asserts the response starts with `%PDF`. That way a branch mismatch that only shows up at save or print time also gets caught. No production code changes alongside this, so the test records current behaviour for this setup.